Code across the solution names member selection types inconsistently, and the time query executor asks for "Preceding" and "Following" selections. The project should build against one agreed set of MemberSelectionType names, with time queries still reading backwards for a negative count and forwards for a positive one.

The time query executor builds a MemberSelection from the fixed start member. It picks MemberSelectionType.Preceding when TimeQuery.Count is negative and MemberSelectionType.Following otherwise, with an offset of the absolute count minus one. Other places in the project are moving to one spelling for the same idea: the client set-function switch, the view caption and formula code, and the controller's "next:"/"prev:" parsing. They all use NextX and PrevX. So Preceding and Following are probably not values of the enum as it stands, and they need to become PrevX and NextX.

I only swap the two names. The sign test and the Math.Abs(TimeQuery.Count) - 1 offset keep their current behaviour, including the -1 offset for a count of zero that the comment describes. The remaining enum references across the solution still need a look so that everything builds against the same names. A test should check three things: a negative count yields PrevX, a positive count yields NextX, and the offset equals the absolute count minus one.